Looking up dictionary entries by table and field name only finds rows whose stored names match the caller's capitalisation exactly. Callers that spell a name in a different case get nothing back. Lookups should match names regardless of case, the way SQL Server compares names.

GetDataByTable_Field selects the Columns list from HL_Dictionary with TableName=@TableName and FieldName=@FieldName, ordered by FieldID ascending. Whether "=" ignores case depends on the column's collation. On a case-sensitive collation, a caller passing "hl_news" will miss entries stored as "HL_News". Table and column names are case-insensitive elsewhere in SQL Server, so the dictionary key should behave the same way. I'll wrap both sides of each comparison in lower(). That holds under any collation and doesn't require changing the column definitions or normalising the stored data. The null-to-"" defaulting and the FieldID ordering stay as they are, and I'll update the doc comment to say that names may be in any case.

lower() on the column probably prevents an index seek on TableName/FieldName. The dictionary table should be small, so that seems acceptable. If other methods in this class look up entries by name with plain equality, they still need a look for consistency. A test should store an entry in one case, query it in another, and check that the row comes back in FieldID order, and that an empty name still matches only empty names.